On iOS builds, Unity Ads is initialized with the Android game ID, so ads are served under the wrong app, or fail to load, on iPhone. IronSource is also given the literal text "uniqueUserId" as the user ID rather than the real per-user value. Both platforms need correct ad initialization and user tracking.

RequestUnityAd always calls Monetization.Initialize with androidUnityId, whatever platform we build for. It then starts the ShowAdWhenReady and ShowRewardedAdWhenReady coroutines. The class seems to hold an iosUnityId as well, but nothing reads it here. I'll choose the ID at compile time with a UNITY_IOS preprocessor check and keep androidUnityId as the default branch, so Android builds act as they do now. Doing it at compile time fits better than checking Application.platform at runtime, because each build only ever needs one ID. In the IronSource setup, setUserId gets the quoted string "uniqueUserId", so every install reports the same ID.

I'll pass the uniqueUserId field in place of the literal. I still need to check that this field exists and gets a real value before init runs. If it is empty, setUserId may behave badly. I also need to confirm iosUnityId is filled in the inspector. A test should check that an iOS build initializes with the iOS ID and that IronSource gets the per-user value.